Many source files across the Ox.Sys services and OxConnectorEntity code carry using directives for namespaces they no longer reference, and some point at namespaces that are probably going away. These should be cleaned out so the files state only their real dependencies and keep building as those namespaces change.

In this OxDrawing file the directives for IxdeNia.Sys.Attributes, Ox.Sys.OxExceptions and Ox.Sys.Security probably have no symbol behind them anymore, so they are dead imports. I drop just those three and keep the rest, since ComponentModel, Drawing, IO and the Ox.Sys.OxServices helpers, contracts and resources look like they are still used. Keeping the remaining order untouched keeps the change small and easy to review. The same cleanup goes across the other files, mostly removing IxdeNia.Sys.ITCDesign.Attributes and AttributesInitialize.

The risk is an extension method or attribute type that quietly resolves through one of these namespaces. One connector file already calls GetCustomAttributes as an extension on a Type, so there I switch to the static StandardAttributeUtils.GetCustomAttributes form. I still need to check every file for similar hidden uses before removing its import. A full build with no new errors is the real check, and any existing tests of attribute lookup should pass unchanged.